Every sender and subscriber for the global alert and the countdown messages spells the message key as a bare string literal in its own file. A typo in one copy would silently break delivery, since a misspelled key raises no error. We want one shared definition of each key that all senders and subscribers use.

In this Common-namespace helper, two places send alerts with MessagingCenter.Send, using the AppShell cast of Application.Current.MainPage as sender and the literal "GLOBAL_MESSAGE_FLAG" as key. The view models do the same, and the countdown and player code send and subscribe on "COUNT_DOWN_TIME_FLAG" with "ok" or "cancel". MessagingCenter matches on sender type, key and argument type. A misspelled literal on either side simply never fires, and nothing catches it. I will put both keys in a single class of named constants in the Common namespace and replace every literal with it. A wrapper around Send and Subscribe would go further, but that changes call shapes and is more than this task needs.

The constants must keep the exact current string values, so runtime behaviour does not change. Files outside the Common namespace need a using directive, as the player view does. A test should check that each constant equals its old literal.